The countdown ring that wraps a button icon runs through its stages, but the button it belongs to never appears when the countdown ends. It also never goes away if stages come back. The button should show up inside the ring once no stage is left, and hide again when a stage returns. That way the player sees the button exactly when it becomes usable.

Right now CountDownRoundedQuad only uses the ButtonIcon in Init to copy its local scale, and it keeps no reference to the button afterwards. The update action it builds runs UpdateForegroundText and a StageSpaceInterpolation in parallel, and nothing in it touches the button. So the button's visibility is whatever other code leaves it at. To tie it to the countdown I keep the button as a field, and I create one ActivateAndShowAction and one HideAndDeactivateAction in Init. Reusing the same pair means each can be stopped before the other starts. Creating new ones on every update could leave a show and a hide running against each other.

I'll add a DelegateAction to the same parallel update list so the check runs alongside the stage change. When currentStage is at or below zero, I show the button only if its gameObject is inactive or it isn't lemonActive. This avoids restarting the show on every update. Otherwise, if the gameObject is still active, I stop the show and start the hide. The partly shown case matters: a stage can come back mid-show. A test should step the stage down to zero and back, and check the button's active and lemonActive state each time.